With the quantity properties switched on through BMAP, the properties palette shows component rows such as 构件名称 for the sample polyline. A 3D solid tagged with the same component name should show the same set of rows. Users tag solids as components too, and they expect those properties in the palette. Switching the option off should still clear the rows.

The existing test only checks polyline 203 in the default sample. It shows the 构件名称 row as 平整场地 while the option is on, and an empty row list once BMAP turns it off again. Palette rows appear to be registered per entity class rather than per object. My guess is that the registration only covers the classes the sample already holds, so a solid carrying the same ComponentName xdata may get no rows, or a different set. That needs a check. The fix probably belongs where BMAP registers the rows: every class that can carry a component name should get the same property set, and unregistering on switch-off must cover those classes as well.

For the test, I open the sample with an extra 3DSOLID at handle 2F1. It carries xdata ComponentName "1000:平整场地" and a simple body. I assert that its row keys match polyline 203's in the same order. Comparing keys rather than values keeps the test about which rows are registered, not about the quantities computed for each shape. The switch-off assertion stays on 203.